The smoke program that prints each library result still sets the scan result's single Port from the first entry of the port list, though Ports already carries the same information. It should rely on Ports alone, and its setup should be trimmed to read compactly.

Right now the script builds a DiscoveredScale and a ScanResult with multi-line object initializers. It also fills ScanResult.Port with ports.FirstOrDefault() next to Ports = ports. That Port value only restates what the list already holds, and when the list is empty it quietly becomes 0. The new LibraryTests cover FromDiscovered's port choice, so the library is probably moving to derive or drop the single port. I will stop setting Port here rather than keep computing it in the caller. I still need to check how ScanResult defines Port, so the printed output is not silently missing a value someone reads.

While I am in the file, I will put both initializers on one line each. The properties stay the same apart from Port, which keeps the script as short as the shortened OuiVendor comments. The unit tests, not this script, should pin behaviour: vendor lookup across separator styles, copied port lists, and the display-name fallbacks.